The options form shows a fixed error message in the server URL box when it cannot read the stored URL from HKCU\Software\HTC\Manila. That same message is typed out by hand in three places: the two read-failure paths, and the save check that stops the message from being written back as the URL. If one copy is edited and the others are not, saving could store the error text as the server URL. The message should be defined once, so that what is displayed and what save refuses to write can never differ.

At present the read routine fills _textBoxServerUrl with the literal @"HKCU\Software\HTC\Manila don't exist" in two places. One is the else branch when reading fails. The other is the catch block. Both then return false. The save path writes Weather.ServerURLOverride only when the box text is not empty and does not equal that same literal. The guard therefore works only because three copies of the string match character for character. A reworded message or a typo fix in one copy would silently let the error text be saved as the URL.

I'll add a private const string _readErrorText next to _defaultServerUrl, with a comment saying it is only for display and is never stored. All three uses will refer to it. A const keeps the comparison exact and changes no behaviour: the displayed text, the return values, and the empty-box rule stay as they are. A test should cover two cases. After a failed read, saving leaves the stored value untouched. With a real URL in the box, that URL is written.